The test suite for the analysis data provider has no coverage for relative quantification. Today nothing checks that, after analysis, the RQ results for a sample are measured against both the endogenous control detector and the configured reference sample. A regression in ΔCt, ΔΔCt, the RQ value or its upper bound could therefore go unnoticed. The same is true if control detectors start showing up in the per-sample RQ results. A test is needed that fixes these expected numbers on a small experiment, so that future changes to the RQ pipeline keep returning correct relative quantities.

The existing tests build an experiment with the NewExperiment, AddDetector and SetWell helpers. They run UIServiceDataProvider.Analyze and check Ct data and algorithm info. None of them set RqSetting or look at RQ output. I want one scenario that follows the whole path: endogenous control normalisation, then comparison against the reference sample, then how the view model exposes the result. I read that result through RqResultViewModel rather than through internal analysis types, since the view model is what the UI consumes. That needs the ViewModels using.

I set up target detector "T" and control "G", with "G" as the endogenous control and "ref" as the reference sample. The reference well has T at 24 and G at 20, so its ΔCt is 4. Sample "s" has two wells with T at 22 and 23 and G at 20 in both, so its mean ΔCt is 22.5 − 20 = 2.5. Hmm, the T mean is actually 22.5, which gives 2.5, and that is what I assert. ΔΔCt is then 2.5 − 4 = −1.5 and RQ is 2^1.5. The upper bound should be 2^(1.5 + √0.5), because the sample standard deviation of 22 and 23 is √0.5. The control's spread is zero, so it adds nothing to the bound. I compare doubles to 9 decimal places so the test does not depend on exact floating-point equality.

Two edge cases are worth pinning. First, the reference sample has a single replicate, so its spread must not break the calculation. Second, the control detector "G" must not appear in SdResults at all, which I assert with DoesNotContain. I look up the result for "s" with Single, so a duplicated entry fails the test too. No production code changes.